When generating the alter/create script, any unexpected exception is only traced, and whatever script was built so far is returned as valid. That can hand back a script that drops the procedure without re-creating it. Such failures must be reported instead. The result-set dialog should also release its resources.

Today the general catch in the script-building method only writes the stack trace through VSTrace and VsaiDB2Trace. It then falls through with sSql in whatever state it was in. The code after the catch checks validationErrors, which is reset on entry and otherwise filled only by constructAlterPrivilegesSql. Any text in it turns the result into a VSCreateDDLException that still carries the script. So the simplest fix is to append e.Message plus a line break to validationErrors in that catch. The caller then gets the existing exception path and sees the partial script flagged, rather than a separate error route. The stack trace stays out of the user-visible text, as the existing comment intends. Messages from constructAlterPrivilegesSql and from the exception simply accumulate. A test should force an exception after the drop has been built and assert that VSCreateDDLException is raised with the message included.

Separately, the ResultsetDefdlg created around line 910 is never disposed, so I call Dispose on it after it is set up. Before that, I still need to check that resultDlg is not shown or read later in that method. Disposing it early would break any such use, and the call might need to move after the last use instead.